There is no card report for returnable packaging (ambalaža) per article and customer. Users want to open "a-kart_ambalaza" and see, for an org unit, article, customer and date range, each document with its incoming and outgoing quantities. This is needed to track packaging movements per customer over time.

Neighbouring tests cover the packaging-per-customer summary, which runs sp_AmbalazaPoKup. That summary gives totals but no document-level movement card for one packaging article and one customer. I plan a menu entry "a-kart_ambalaza" that reuses the existing article-card form WTrgP.PodgKartArt, which already has the fields txtOrgEd, txtArt, txtKomint, txtOd and txtDo. Reusing it is simpler than building a new form. For this entry the form should call sp_stavr_kartart_kup, which filters by customer. The form probably needs a mode flag, and the grid needs Sifra_Kup, Vlez and Izlez columns. The menu registration and the procedure still need checking.

The test opens the card for org unit 95, article 009501, customer 000096 and May 2027. It asserts that no messages appear, that there are two rows, 146/1 with 10 out and 147/1 with 4 in, and that the log contains the procedure call. Each row is built from Sifra_Dok/Broj_Dok, Sifra_Kup, Vlez and Izlez.